The main window's menus have no test coverage. Today the tests call text operations directly on row indices, so nothing checks that a menu item actually reaches the open translation file. If a menu command gets wired to the wrong handler, acts on every row, or a View filter stops narrowing the grid, nobody notices until a user does. I want a test that opens a real exported text file in the main window, uses the Format and View menus the way a user would, and checks that the file data and the visible rows change as expected.

The existing dialog tests build an operation and call Execute with explicit row indices, then read the targets back. That covers the operation logic but skips the path a user takes: the main menu, the current cell in dgvTranslation, and the data source behind the grid. I want one test that goes through frmMain itself. It should open a small WinCC-style CSV with German source and English target, run a casing command from the Format menu, then apply an equal-translation filter from the View menu.

To open the file I use the window's own OpenFile. It is non-public, so I call it through reflection and pick the overload that takes a single string by its parameter types, in case other overloads exist. Before opening, I write the sidecar ini next to the CSV. It sets the source and target cultures and turns spell check off, so the check can't interfere or pop up anything. The session also needs some setup. Update checks are switched off and the docking layout is cleared, so a saved layout from another run is not restored. It also needs a DictionaryManager and project task rights. The DictionaryManager is probably why the test file now needs Telvinia.Data.

To reach the menu items I look them up by Name through MainMenuStrip, recursing into drop-down items. That is sturdier than reflecting on designer fields, because the name is what the menu definition keeps stable. PerformClick then goes through the same click handler a user would trigger.

There are a few edge cases. The grid may sort or reorder rows, so I find the "Welt" row by its source text in the grid rather than assuming it is second. For the same reason I check results against session.DataSource.GetTranslations(), matching rows by source text, not grid cell values. The column names come from EffSrcCul and EffTgtCul, so the test doesn't hard-code culture column names. The "Start" row has identical source and target. That makes it useful twice. It shows the casing command touched only the current row and left "Start" alone. It is also the only row that should survive the equal-translation filter. "Hallo" and "Welt" differ from their targets, and "WORLD" still differs from "Welt". The CSV is written in code page 1252 to match what the exporter produces.

The test should pin down three things. After mnuFormatTextUpperCasing with the "Welt" target cell current, that target reads "WORLD". The "Start" target is still "Start". After mnuViewFilterEqualTranslation, the grid shows exactly one row. Everything runs inside the existing STA Run helper, and the window is disposed at the end so no form leaks into later tests.